The production pallet test that checks printed labels depends on whatever pallet label template is already in the database. If a template for production pallets already exists, for example with a line break between the pallet number and the product name, the test keeps that one instead of its own. It then passes or fails depending on database state and test order. The test should always print with its own known template and check that exact output, so it gives the same result on any database.

In `OpenPallets` the test seeds the `Pallet_Label_Production` row in tblTEMPLATES with `ON CONFLICT (Template) DO NOTHING`. The two settings just above it already overwrite existing rows with `DO UPDATE`, but the template does not. So on a database where that template already exists, the test's ZPL `^XA^FDPALLET {Pallet_No}^FS^FD{Product_Name}^FS^XZ` is ignored and the stored one is printed. The assertion that follows expects "PALLET n", a line feed, then "Cherries code". That matches some other template, not the one the test seeds. The test therefore quietly relies on outside state.

I'll make the template insert overwrite, as the settings do, with `DO UPDATE SET Value = EXCLUDED.Value`, so the test always prints with its own template. Then the assertion in the pallet-printing test must match what that template produces after substitution: `^FDPALLET {Number}^FS^FDCherries {S.Code}^FS`. Checking the field markers, not just the bare text, also shows that the placeholders were replaced inside the right ZPL fields. The `Assert.Single` over the files in `Folder` still requires exactly one printed file per pallet number.

Overwriting shared rows can change what other tests see. So any test that reads this template probably needs the same care; that still needs a look. The same kind of problem appears in PalletMergerTests. There, a stale `Mixed_Product_Code` setting pointing at a missing product is now ignored, and an existing setting is overwritten instead of making the insert fail.